In the editor, assets should be read from Resources rather than from built bundles, so edits show up without rebuilding. Today a ResourcesStream only exists if someone builds it by hand. The stream the host hands out should depend on whether it runs in the editor.

Right now the test builds a ResourcesStream itself, calls LoadBundleAssets, and then looks up keys. It proves the stream maps "Title_txt" to the file under Resources and skips the malformed "bad line". Nothing in the host decides to use that stream, though. The host's Stream is probably always the bundle-backed one, so in the editor you still depend on built bundles. I want the host to pick ResourcesStream when Application.isEditor is true and the normal stream otherwise. Picking it at that one point is better than asking callers to construct it, because callers never learn which kind of run they are in.

Because the choice reads Application.isEditor, HostTest has to set it to false by default. Without that, the value could carry over between tests and change which stream the other tests get. The test should then set isEditor to true before touching Stream. It should pin down three things: the host's Stream is a ResourcesStream, the bundle_assets key resolves to the Resources text, and the bad line still returns null. I still need to check whether Stream is created lazily, so that setting the flag after construction takes effect. If it isn't, Stream has to be built on first access.